Several panes carry awkward identifiers, such as an event handler named mManager_ConnectedChanged1 with a stray numeric suffix. These names mislead readers about purpose and make the code harder to search and maintain. They should be renamed to clear, conventional names with no change in behaviour.

In this pane, setup attaches mManager_ConnectedChanged1 to mManager.ConnectedChanged, alongside the ConnectionLost and AuthorizationRequired_EventHandler handlers. Teardown detaches it again before nulling mManager. The "1" suffix suggests a duplicate or a leftover, but there is only the one handler. Its body checks IsDisposed and mManager before acting, and it is probably declared in another part of the same class. That declaration is being renamed to mManager_ConnectedChanged as part of a wider naming cleanup, so both the += and the -= here must switch to the new name, or the build breaks.

I keep the new EventHandler(...) form in both places. Unsubscribing with a fresh delegate still works because delegates compare equal by target and method, so I have no reason to restructure the wiring in a rename-only change. A test should confirm that the project compiles and that toggling the connection still calls the handler exactly once. It should also confirm that after teardown the pane no longer receives ConnectedChanged callbacks.